The MSD export page still decides authority by branching on the old administrator-type constants. Other pages are moving to a single competence classification, and this page should follow it. Otherwise the same login can be judged differently from page to page. The flag rules per role stay as they are.

Right now MSD_Export parses ADM.iCompetence and branches on clsCommon.AdmType values. SysAdm does nothing. OrgaAdm_All and OrgaAdm_Factory get an error unless ShoninCheck_MSD equals "2". ZenginAdm and ZenginAdm_sakusei need iGenkoFlg to be "1", and there is a second flag check as well. TehaiUser does nothing. The MSD list and delete pages, along with the ADD and SelectPartsPermission pages, are switching to clsCommon.iCompetence, so export has to switch too or the pages will disagree.

The mapping I'll use matches those pages: SysAdm becomes ippan, the two OrgaAdm cases collapse into shonin, the two Zengin cases become kanri and dairiKanri, and TehaiUser becomes dairiShinsei. Each branch body stays the same, including the stricter "2"-only rule, which differs from delete and list where "1" or "2" is accepted. A test should pin these down. Under shonin, "1" must fail on export but pass on delete. Under kanri and dairiKanri, the export must fail unless both flags are "1". A competence that isn't listed still falls through to Case Else, so I should probably check what isError defaults to in that case.